When someone approves a prebill by swiping in the action items list, the item is removed from the list even if the approval never reaches the server. The user thinks it went through, but it did not. A failed approval should leave the item in place and tell the user it could not be approved and to try again later. Swiping to reject has the same silent-failure problem.

In this view, AcceptButton_OnClicked calls TalbeviaSmartApiService.ApprovePrebillingAsync without awaiting it. It then ends the swipe and calls vm.RemoveActionItem straight away, so the result of the call is thrown away. Going by how the view models now test it with `!await`, ApprovePrebillingAsync probably returns a boolean task. I want to make the handler async void, which is fine for an event handler, and await the call. On false it shows a UserDialogs alert, "Unable to approve. Please try again later.", and returns before the item is removed. The view models' Approve and Reject methods and the list view model's swipe reject get the same guard, so each approve and reject path reports failure the same way.

While I'm in these handlers I also fix the swipe reset. Both handlers check whether sender is a RadListView, but they are button click handlers, so sender is probably the button and EndItemSwipe likely never runs. I call ActionListView.EndItemSwipe(false) directly instead. On failure the swipe stays open, so the user can retry. A test should check that a false result keeps the item in the list and shows the alert, and that a true result closes the swipe and removes the item.